The reader tests currently assert whether an ambiguous CSV may proceed, duplicating a rule that really matters at the level of a whole run. I want the reader test to cover only how a split thousands number is detected and read, with the stop-unless-confirmed behaviour checked end to end instead.

Right now the split-thousands test in InputReaderTests does two jobs. It checks the parse: one ambiguous row at line 2, candidate "1,200", and two parts at 1200 by 300 by 10 with lot "LOT" once confirmed. It also checks the gate: AmbiguousCsvGate.CanProceed is false with AmbiguousCsvDecision.NotRequired, and GetPartsForSolver throws OperationCanceledException. That second half tests a mechanism rather than what the user sees. What matters is that a run over an ambiguous file stops unless the user confirms, and that a confirmed run writes its output.

So I will keep this test about reading only, drop the two gate assertions, and rename it to say the row is read as one number. The stopping behaviour gets a run-level test through Program.ExecuteLogic on temporary files. That test expects an InvalidDataException without confirmation, and a single result plus an output file with confirmation. The same reshuffle trims output and executor tests that really describe whole runs. Whatever else calls AmbiguousCsvGate probably still needs a look.